The view models for the stitch-length table nodes, YDI track values, YPI and take-down auxiliary tables spell their change events with the generic event-args type written as `System.EventArgs<…>`. That qualification ties them to the type living in the `System` namespace. These references should name the type plainly so the code builds wherever the type actually lives.

Right now this node view model declares `NodeChanged` as an `EventHandler<System.EventArgs<TableItemRefNodeStitchLengthSecondProperties>>`. `OnNodeChanged` takes the same fully qualified type, switches on `e.Argument`, and then refires through `itemChangedUiWeakEvent` by building a new `System.EventArgs<…>` from `e.Argument`. The generic `EventArgs<T>` is not part of the BCL. It is probably a project type that was parked in `System`. Any placement outside that namespace breaks every `System.`-qualified use. So the fix is to write `EventArgs<T>` unqualified and let the file's imports resolve it. I prefer that to adding an alias or keeping the type in `System`, which would only hide where it belongs.

The same replacement is needed in the YDI track value, YPI item and table, and take-down auxiliary item and table view models. It also covers the `FireItemChangeEvent` methods and the two-argument form, so the interface signatures still match. I need to check that each file imports the type's real namespace, and that the plain name does not clash with the non-generic `System.EventArgs`. Behaviour must not change: a test should check that a node change still raises `NodeChanged` once with the same `Argument`.